The shared common library this code depends on now uses the ND3DPPTCommon namespace instead of PRIRAVEXCommon. This file still imports and qualifies the old namespace, so it no longer compiles against the library. It needs to refer to the new namespace.

This toggle-group component imports PRIRAVEXCommon. It also names the full path PRIRAVEXCommon.Task in two places: the type of the _task field, and the call to Task.CreateTask(SetToggle(...), true) that starts the per-item toggle coroutine after any earlier task is stopped. The common library's types now live under ND3DPPTCommon, so both the using directive and these explicit names have to move to it. The full path is probably used because Task clashes with System.Threading.Tasks.Task or some other Task in scope. For that reason I keep the full names and do not shorten them to a bare Task, which could resolve to the wrong type.

Behaviour should not change. The same Task type, the same CreateTask overload with its boolean argument, and the same Stop call are used. The only risk is a leftover PRIRAVEXCommon reference in this file or in the many sibling files that change with it, so the test is simply that the whole project builds. After that, toggling still starts and stops the SetToggle task as it does today.